Our controllers declare HTTP status codes as bare numbers such as 200, 400 and 500 in response attributes and in status results. These magic numbers are harder to read and search, and they are inconsistent with ASP.NET Core conventions. Replace them with the framework's named status-code constants across the services. Behaviour and the generated API documentation should stay exactly the same.

In the knx date-time controller, Get and Update declare their responses with ProducesResponseType using the literals 200 and 400. The other controllers do the same, for example the building parts, clients, panel and command controllers, and some also return StatusCode(500) from catch blocks. ASP.NET Core already provides the StatusCodes class, whose constants such as Status200OK, Status400BadRequest and Status500InternalServerError are plain ints with the same values. Swapping them in is therefore purely cosmetic: the attribute constructor and StatusCode() receive identical values, and the OpenAPI output should not change. I am not adding a local constants class, because that would duplicate what the framework provides.

I need to make sure each touched file can resolve StatusCodes. It lives in Microsoft.AspNetCore.Http, which is probably covered by implicit usings or existing imports, but files that fail to compile will need the using added. Response types and routes stay as they are. No new test is really needed. Building the project and comparing the generated swagger document before and after should confirm the response codes are unchanged.